If the selected root contains a subfolder the user can't read, the ZIP search fails and nothing gets extracted. It should skip folders it can't read and still unpack every readable ZIP beside itself. One locked folder shouldn't block the whole job.

Right now ExtractAllZips calls Directory.GetFiles with SearchOption.AllDirectories. That recursion probably throws UnauthorizedAccessException the first time it reaches a directory it can't open. So one unreadable folder anywhere under RootFolder stops the search before any extraction starts. I'll switch to an EnumerationOptions overload with RecurseSubdirectories and IgnoreInaccessible. I'll also set AttributesToSkip to 0, because the EnumerationOptions default skips hidden and system entries, which the old call did not. The list still gets taken up front, so folders created by extraction still aren't rescanned. I'll update the comment to say so. While I'm in there, ExtractCommand becomes an AsyncRelayCommand over ExtractAllZips instead of wrapping an async lambda in RelayCommand.

The existing extraction test should create a "locked" directory with UnixFileMode.None before opening the window. It then asserts that both the top-level and nested ZIPs still extract. After the run, the test restores owner permissions on that directory so cleanup can delete it. I'll rename the test to say "readable" zips.